Some locals in the AST conversion code have unclear names. In the WAITFOR converter the translated delay is called `omni_expr`, and in the window clause converter the node being built is called `omni_win`. I want them renamed to say what they hold and to follow the usual camelCase style, so the converters read more easily. Behaviour must stay exactly the same.

In `ToWaitForNodes` the code translates `a.Delay` into a local named `omni_expr`. It then assigns that local to `statement.Condition` when the type is `WaitForType.Time`, and to `statement.Target` otherwise. In the window clause converter a local named `omni_win` is an `EntryListNode2` built from `a.TextRange`. Each item converted by `ToWindowClauseItemNode` is added to it, and then it is returned. Neither name says what the value is, and the snake_case with an `omni_` prefix clashes with the camelCase used elsewhere, such as `aItem`. I am renaming them to `delay` and `window`, which match their source and role. I am not restructuring anything, because the rename should stay purely cosmetic.

I only have to check that each new name does not shadow another local or parameter in its method. This is a naming cleanup in the same spirit as renaming the `exactlyYourType` parameter to `node` in `ToValuesItem`. No behaviour changes, so the existing tests for WAITFOR and window clause conversion should be enough. They should still confirm that a Time wait sets Condition, that other waits set Target, and that window entries keep their order.